When gold, gems or gas are awarded, each reward object is spawned with a redundant cast on the instantiated prefab. This adds noise and probably draws IDE warnings. The spawning code should read cleanly, with no change to what appears in game.

In each of the three reward branches, after the matching counter (totalGold, totalGem, totalGas) goes up, the code instantiates an entry from rewardsPrefabs, casts the result with "as GameObject", and then parents and positions it under the matching rewardsRef transform. rewardsPrefabs is probably declared as a GameObject array. If so, the generic Instantiate overload already returns a GameObject, so the cast does nothing except hide the real type. If a cast like that ever failed, it would quietly give null and only fail later, at the transform access.

I'm dropping the cast in all three places and leaving the rest of each branch as it is. That only compiles if the element type of rewardsPrefabs exposes transform, so I still need to check its declaration. If it turns out to be a plain Object array, the right fix is to change that declaration, not to keep the casts. Behaviour should not change at all. A quick play-mode check that each reward type still spawns under its rewardsRef parent at that parent's position is enough.